Several helpers that deal with the registry and Windows folder paths are fragile. The auto-start helpers open registry keys and never close them, so each call leaves a handle open. Looking up the default program for a file extension fails when the extension, or the class it points to, has no registry key, instead of simply reporting that there is no program. The Windows and AppData folder lookups pass the shell a text buffer that is too small for a full path. I want handles released, a missing key to give an empty result, and full folder paths returned.

Right now `SetAutoStart`, `IsAutoStartEnabled` and `UnSetAutoStart` each get a `RegistryKey` for `RUN_LOCATION` from `Registry.CurrentUser`, use it once and let it go. A `RegistryKey` holds a native handle, and it is only closed when finalization gets to it. Checking `IsAutoStartEnabled` from the UI can happen often, so the handles can pile up. I'll wrap each key in a `using` block. In `IsAutoStartEnabled`, `OpenSubKey` can return null. That is fine inside a `using`, because disposal skips a null reference. So the early `return false` checks stay inside the block, and the comparison logic does not change.

In `getDefaultProgram`, `Registry.GetValue` returns the given default only when the key exists and the value is missing. When the key itself does not exist, it returns null. The following `.ToString()` then throws. That happens for an unregistered extension like ".foo", or for a class name whose `SHELL\Open\COMMAND` key is missing. The surrounding `try` probably catches the exception, but an exception is an expensive and confusing way to say "nothing registered", and the result depends on whatever the catch does. I'll use `Convert.ToString`, which turns null into an empty string. The first lookup then falls through the `!string.IsNullOrEmpty(dxExt)` check. The second gives an empty `res`, which the next `IsNullOrEmpty` check skips, and `ToLower` on an empty string is harmless. I prefer this to adding explicit null checks after each call, because it keeps the same shape as the existing code. I'll extend the doc comment to say a missing key gives an empty string.

`SHGetFolderPath` writes into the `StringBuilder` it is given and assumes a buffer of MAX_PATH characters. A default-constructed `StringBuilder` starts with only a small capacity. Depending on how the marshaller sizes the native buffer, the path can come back cut short, or the call can write past the buffer. Giving both `StringBuilder` instances a capacity of 260 fixes this. That covers the one in the explorer fallback and the one in `GetAppPath`. I'm not changing the P/Invoke signature; that is the less invasive fix.

One edge case: `SetAutoStart` and `UnSetAutoStart` use `CreateSubKey`, which creates the key if it is missing, so their behaviour only changes in that the handle is now closed. The return value of `SHGetFolderPath` is still ignored; I'm leaving that as it is for now. The callers of `GetAppPath` and the explorer path probably build further paths on this string, so a full result matters to them.

Tests should check that `getDefaultProgram` returns an empty string, without throwing, for an extension that has no key under HKEY_CLASSES_ROOT. It should also return an empty string for an extension whose class has no open command. A registered extension such as ".txt" should still return the executable path. For auto-start, a set, check and unset round trip under a test key name should work when repeated many times. `GetAppPath` should return a path that matches `Environment.GetFolderPath` for ApplicationData, so a truncated result would show up.